The controls code no longer builds against the current symbology enumeration and namespaces. Enum members such as GS1_DataBarExpanded no longer exist under those names. The debugging helper is referenced through Verifier.Device, which is no longer where it lives. Some unused using directives also point at namespaces that are gone. The code should compile again and behave as before. In particular, GS1 DataBar Expanded symbols must still be rejected for single 1D scan views.

In the single-1D-scan branch of the view-type check, the code compares ScanResultMapping.Symbology with Symbologies.GS1_DataBarExpanded, and throws "This type of measure can not be shown in this kind of viewtype" on a match. That member name no longer fits the enumeration in Verifier.SymbolResult. Related code elsewhere now uses Code_-prefixed names such as Code_MicroPDF, Code_EAN13 and Code_UPCA, and None in place of NONE, Unknown and Empty. The expanded DataBar member is probably Code_RSSExpanded, using the older RSS name. I'll map to it, but I still need to confirm it means the same symbol, so the rejection keeps its meaning. The two catch blocks in the view-creation and document-manager paths call Verifier.Device.Debugging.DebugTranswin32. That helper is now reached as Verifier.Debugging, so I'll qualify it that way rather than add a using directive.

The using directives for Verifier.Filter and Verifier.VrfEntities go away, because nothing here appears to need them. I should still check that no remaining type depended on them. This is rename-only work, so control flow stays the same. A test should pin down two things. First, a Code_RSSExpanded result under SingleScan1D throws for every view type. Second, other symbologies still reach the GS1 view-type branch.